The updater stages a downloaded update even when the feed gives no sha256, so a file that was never checked can be installed. It should stage only updates whose hash matches the feed. Separately, if swapping in the new exe fails partway, restoring the backup should still work.

Today, after downloading to the part file, the hash check runs only when the feed supplies a non-empty sha256. With no hash the part file is moved to dest as if it had been verified, and the comment says this relies on the feed's TLS. I want a missing hash treated like a mismatch: delete the part file and return without staging. I am folding both cases into one condition rather than adding a separate branch.

In the install path, if File.Copy over exe throws after writing a partial file, File.Move(bak, exe) probably fails because exe still exists. That leaves no working exe before the code falls back to ReadyPath. Deleting exe first lets the restore succeed.

The test should loop over no sha256, a wrong hash and the correct one. After each check it should assert that the .ok marker exists only in the correct case. At the end, the update folder should hold only the staged exe and its .ok.